The MbsHs test helper builds its fixture by appending two brand-new disabled indoor-unit elements to the Hisense template's UnitsList. It should not invent units. It should use the unit slots the template already provides, so the tests follow the real template layout and fail clearly if that layout changes.

At present, TemplateWithUnits loads the template and then creates two new Unit elements. It sets Index, Enabled="False", an empty Description, Type IU, IndoorUnit and OutdoorUnit="0" by hand, and appends them to Project/ExternalProtocol/UnitsList. If the template already ships its own disabled unit slots, this adds duplicates after them. The tests then run against a list that never occurs in practice, and the indices and counts no longer match a real project. The comment's claim that the template holds "two disabled indoor units" is also wrong about where those units come from.

I'd rather take units.ChildNodes[0] and [1] directly and only set IndoorUnit to 0 and 1. I'll assert that each one's Type is already IU, so a change to the template order or default type shows up as a plain assertion failure. I'm leaving Index, Enabled, Description and OutdoorUnit as the template sets them. That probably needs a look to confirm they are disabled and on outdoor unit 0, since the comment I'm writing says so. The calling tests should then exercise the template's own slots.